When a message is removed from the message collection, its key stays in the ordering. Indexed access then returns null for that slot and no longer lines up with Count, so a loop from 0 to Count skips or trips over entries. After a removal, reading by position should give only the remaining messages, in order.

Today Remove(strKey) checks that OrderedKeys contains the key and then deletes only the dictionary entry. The key stays in OrderedKeys, so this[int] at that position yields null. The dictionary shrinks but the ordered list does not, so a loop by index probably drops one of the trailing entries and lands on the null slot. Add works around the stale key: when this[value.Key] is null it removes the key from OrderedKeys and re-registers it at the end. I want Remove to take the key out of OrderedKeys as well as out of the dictionary, so both stay the same size.

The branch in Add stays in place. Its comment should stop saying the case comes from Remove, because after this Remove no longer leaves that state. A test should add "a", "b", "c", remove "b", then read msgs[i].Key for each i below Count. The expected result is exactly "a", "c".